The lock proxy's factory API has been reworked. Its parameter names, its enum locations and the namespace it resolves from have all changed. The two receiving entry points in the customs-declaration receiving service still declare their lock variable against the old type name, so they need to build against the reworked API. Receiving must keep the same per-pallet, no-wait locking. Otherwise two concurrent receipts onto one LPN could both go through.

Both receiving methods open a `using` block around `FunctionStatusProxyService.QuantumLockManagerProxy.GetQuantumLockManager("Receiving", lpnId, null, LockCondition.NoWait)`. One of them is `CodeReceiving`. Inside the block they set the warehouse id from `CommonMethod.GetWhGid(_unity)` and call `Lock()`. The variable is declared with the bare type name `QuantumLockManagerProxy`. Elsewhere the same rework qualifies the proxy through `global::SCM.WMS7.Service.FunctionStatusProxyService` and stops going through `Common.FunctionStatusProxyService`. So that bare name probably no longer binds to the type the factory returns, or it binds ambiguously. The arguments here are passed by position, so the renames to `condition`, `otherInfoStr` and `operation` don't affect these calls. Only the declared type does.

I could spell out the fully qualified proxy type, but that repeats a long path that has just moved. Declaring the variable with `var` lets it take whatever the factory returns. It survives further relocation and matches how the other call sites declare their locks. The behaviour stays the same: same function key, same lpnId key, NoWait, same warehouse scoping, and disposal when the block ends. The remaining references to the proxy in this file still need a check that they resolve. A test should confirm that a second concurrent receive on the same lpnId fails immediately, and that the lock is released once the block ends.